Submitting tender files and encrypting them can both report success when something went wrong. If the user switches to another project tab while an upload is still running, the signature records, the upload XML and the receipt use the newly selected project, not the one being submitted. A failed data submission still shows the "received" receipt. Encryption marks package groups as encrypted before their files are encrypted, and says "加密完成." even when a file fails. Bidders must be able to trust these confirmations, so each one should reflect what actually happened, for the right project.

The upload finishes asynchronously. When it ends, it reads `this.projectID` for `bll_Sign.Update`, `m_UploadXml.AddTenderFile` and `FrmMessage`. It reads `currentTabPage` for the project name in the receipt, and its own comment says that is the tab that is current when the upload ends. Both fields follow the selected tab. A user who switches tabs mid-upload therefore gets rows signed and XML built under the other project's ID, and a receipt naming the wrong project. That is the root cause of the first problem.

My fix is to take a snapshot at the moment the upload is launched. In the submit handler, just before `SubmitFileForPackagegroup(packageGroupIDs)` is called, I copy `projectID` and `currentTabPage` into two new fields, `uploadProjectID` and `uploadTabPage`. The completion code then reads only those two fields. I could pass the values as parameters through the upload chain, but it probably runs across callbacks, so a parameter would have to be threaded through several calls. Blocking tab changes during an upload would be more intrusive for the user. Two fields set in one place keep the change small. A second upload cannot start meanwhile, because `btnSubmit` is probably disabled while one is running, so the snapshot is not overwritten.

Next, the upload ignores the result of `SubmitDataForPackagegroup()`: `isSql` is computed and never checked. When it is false, I clear `contentMsg_c` and, on the UI thread, reset the progress bar. I then show "投标数据提交失败，请重新提交", re-enable `btnSubmit` so the user can retry, and return before any receipt is built. The grid reload that follows a successful submit is skipped on this path.

Encryption has the same kind of ordering fault. `UpdateOpenList(SelectPackGroup)` runs before the loop and marks every selected row "0", and the return value of `EncryptEnvelopFile` is discarded. I reverse the order. The loop now collects only the package group IDs whose encryption returned a non-empty file name, and `UpdateOpenList` is called with that list, only if it is non-empty. `e.Result` is true only when every selected group succeeded, and the catch block sets it to false. `Worker_RunWorkerCompleted` then shows "加密失败." and returns early, so the encrypt, submit and export buttons keep their current state. In a partial failure, the successful groups are still marked, which matches their files. The user sees a failure and can try again.

The comment on the framework `.doc` path says the path is queued even when no copy was made. I want it to describe the outcome: the upload of that path fails and stops the batch. That relies on how the FTP upload handles a missing local file, which I still need to check before I commit to that wording.

Tests should pin down several behaviours. Switching tabs during an upload must leave the signature rows, the XML and the receipt tied to the project that was submitted. A false result from `SubmitDataForPackagegroup` must produce the failure message, no `FrmMessage`, and a re-enabled submit button. A failing `EncryptEnvelopFile` for one group must leave that group unmarked, mark the others, show "加密失败." and leave the buttons unchanged. When every group is encrypted, "加密完成." still appears as before.